Two problems in the ERP view layout code. When a view has no saved layout, its server columns that are visible but not embedded probably never appear. When the server sends no summary configuration, merging a saved layout probably crashes. Both should work: columns shown, missing summaries tolerated.

The column filter masks State with Embedded ^ Visible and compares the result to Visible. The existing comment talks about Visible and the "other Embedded bits", so Embedded probably already contains the Visible bit. If so, the XOR strips Visible out of the mask. The masked value can then never equal Visible, and the loop adds nothing. I still need to check the ColumnState values to confirm this. The intent is a column whose Visible bit is set while every other Embedded bit is clear. Masking with Embedded alone and comparing to Visible says exactly that, and it matches the filter I believe the saved-layout path uses. The duplicate check on FieldName stays as it is. A test should check that a Visible-only column gets in, while a column with another Embedded bit or without Visible does not.

Separately, the summary merge loops over view.Info.Configuration.SummaryConfiguration with no null check. Falling back to an empty ERPViewSummaryConfiguration array when it is null keeps the saved summaries and avoids the crash. Adding a null guard around the loop would also work, but the empty-array fallback keeps the loop unchanged. A test with a null configuration should pin this down.